The history and trend panels build their date-range filters by writing timestamps into the SQL text as "yyyy/MM/dd HH:mm:ss" literals. On machines whose Windows regional settings are not US-like, the text comes out in the local style. Some cultures use a different date or time separator, and some use a non-Gregorian calendar. The database then rejects the query or filters the wrong period, and charts show nothing or the wrong data. The timestamps in these queries should be written the same way on every machine, whatever locale the operator uses.

In this panel, three queries filter on TimeStamp from the dtStartTime and dtEnddate pickers. One is the history-chart query that also filters on Combination. One is the ModelData query for a single column, ordered by TimeStamp. The third is the query that appends "and TimeStamp" conditions when rbHistoryChart is checked. Each one calls DateTime.ToString("yyyy/MM/dd HH:mm:ss") with no format provider, so the current thread culture applies. In a custom format string, "/" and ":" are not literal characters. They are the culture's date and time separators, so a culture that uses "." or "-" changes the literal. The culture's calendar also sets the year, month and day, so a Buddhist or Hijri calendar gives a different year entirely. The string looks right on a developer machine and fails in the field.

The smallest fix is to pass CultureInfo.InvariantCulture to each of these ToString calls and add the System.Globalization using. That makes the separators fixed and forces the Gregorian calendar, while the text the server receives stays exactly what it gets today on an invariant-like machine. I could escape the separators inside the format string instead. That fixes the separators but not the calendar, so it is weaker. Moving to parameterized commands would avoid string formatting altogether. But these methods build the whole statement as text, for example with the bracket and quote doubling on clmQuery and the combination name. Converting them means reworking how every panel runs its queries, which is much larger than this bug.

The same pattern appears in the sibling panels. There are live-mode windows computed from LastRecordTimeStamp or DateTime.Now, event queries on TriggerTimeStamp, the manual-samples query, and the CLassificationTimeStamp update. All of these get the same treatment so no panel is left culture-dependent. I still need to search the rest of the project for other ToString calls with date formats that feed SQL. How the server parses this literal under its own language settings is a separate question, and this change does not alter it.

A test should set the thread culture to a few non-default cultures, such as one with a "." date separator and th-TH. For a known DateTime, it should assert that the produced fragment contains "2024/01/02 03:04:05"-style text with slashes, colons and a Gregorian year. It should also confirm that the output is identical under the invariant culture.